The guidance window's mode readout only knows about the registered guidance modes and who holds control. It does not report the other things that can be flying the vehicle: an RCS translation burn in progress, a multi-pass (split) run, or the stock flight computer's auto-burn on the node. That includes the stock auto deorbit burn step of a deorbit-and-land. As a result, the menu cannot offer the right stop for those activities, and the player has no way to end them from there. The readout should report each of these so the UI can show and stop them.

Today ReadMode works out the holder from VehicleControlOwnership and, when there is a state and the mod is active, sorts the registered guidance mode into flags: ascent, boostback, descent, machine, hover and sixDof. Everything else that can drive the craft is invisible to it. An RcsExecution flying a burn, a MultiPass run and a stock Auto burn sitting on the node are all missing. The DeorbitLand case also just sets descent, even when its current phase is the deorbit burn that stock auto flies. So the activity handed on to StopResolver cannot yield "STOP RCS BURN", "STOP PASSES" or "STOP STOCK AUTO", and the menu never lists them.

I'll add four fields to the readout. LandingStockAuto is set in the DeorbitLand branch when hooks.PhaseLabel(state) equals GuidanceModes.DeorbitBurnStep. MultiPassActive comes from MultiPassRegistry.Has(vehicle.Id). RcsFlying is true only when RcsExecRegistry.TryGet finds a record and that record IsActive. I check IsActive because a record can exist after a burn ends: a stopped or faulted burn still has its options and cleanup state. StockAutoOnNode comes from BurnModeInput.StockAutoOnNode(vehicle). I'm reading these registries directly rather than inferring them from the control holder. The holder can tell an RCS burn's claimant, but not a stock auto burn that claims nothing.

These three reads sit outside the `state is not null && ModActive` block. An RCS burn, a split run or stock auto can run with no guidance state, and the doc comment needs to say so. The stockLanding flag, by contrast, does need a state, because it comes from the live hooks. The mapping from these fields to a stop target happens in the activity type and StopResolver, which need matching additions. RcsStop also has to release the attitude controller for ALIGN burns, so stopping from the menu leaves nothing holding the craft.

A test should cover each of the three stops. For each one, start the activity, confirm the stop item shows under the right menu, press it, and then check that StopResolver.Resolve on the new readout gives StopTarget.None and the item disappears. The RCS and pass stops appear under "AFC (FLYING)" and stock auto under "AFC".